When a clerk voids an invoice, the tests check that its state becomes "2" on the server and locally, and that the quota is refunded. Nothing checks the void date, though the query screens' 作废 (voided) status filters on it. Voiding should stamp that date and be verified.

The void test now checks three things. ServerState and LocalState must both return "2" for invoice 144031600511/00000001. The clerk's Id_kkje for kind 5B must grow by 30. The server's kprycqx ykpze must drop to 0. None of this touches fpxx.zfrq, and the query screens probably pick voided invoices by that date. If voiding left it empty, those screens would miss the invoice while every current assertion still passed.

I'll add one assertion that reads zfrq for that invoice from the server and checks that it starts with today's date as yyyyMMdd. I'll take today from Sys_Timer.CurTime, not DateTime.Now, so the test agrees with the clock the app itself uses. I check only the prefix because the column may hold a time after the date. A run that crosses midnight could still fail, but that risk is small. Whether voiding actually writes zfrq still needs a look in the void path.